The calls that send commands to the SCADA runtime through SecureWelreZo (locally or to a remote host) pack their parameters as a nested array inside the command array. What element type that inner array gets depends on its contents: a lone number such as the one for "InRuntime" or "GetLastUsedTagConfigurationFilePath" becomes an integer array, while mixed values such as the user, password and path fall back to Object only through inference. The server side probably reads this as an array of objects, so some commands can fail or be flagged by the compiler. Every parameter block should reach the runtime as a plain object array, in all forms and the tag browser.

Today each call builds an outer array literal such as {2, 1, hostName, "", "InRuntime", {1}} for a remote SCADA, or {1, "InRuntime", {1}} for the local one, and hands it to ClassByteConvert.ToByte before sending it through m_OPCWCF.SecureWelreZo. The asynchronous path in PropertyForm does the same with AsyncByteConvert for "SecureLoadConfiguration". The last element is always the argument block for the named command, and it is written as a bare array literal.

The trouble is that a bare nested literal gets its element type inferred from its own contents, not from the outer array. {1} on its own is an Integer array. {1, User_Pass.User, User_Pass.PasswordEncrypted, FilePath} mixes an integer with strings, so there is no dominant type and the compiler falls back to Object, which Option Strict may report as a warning or an error. Whatever unpacks the argument block after ClassByteConvert probably treats it as an object array. An Integer array cannot be cast to an object array, because value-type arrays are not covariant, so the single-argument commands such as "InRuntime" and "GetLastUsedTagConfigurationFilePath" are the most likely to break. How ClassByteConvert and the receiver actually handle the element type still needs a look.

I want to state the type at each call site as New Object() {...}. I could change ClassByteConvert.ToByte to normalise any inner array it finds, but that would hide the intent and would affect every caller in ways I cannot easily check. Declaring a typed local variable first would work too, but it adds noise to dozens of one-line calls. Making the inner literal explicitly Object() keeps each call readable, removes the dependence on inference, and gives the same runtime type whether the block holds one integer or several mixed values. The outer literal can stay as it is, because it is target-typed by the ToByte and AsyncByteConvert parameters. That is probably Object(), but it still needs checking.

This pattern is repeated across the project, not just in this file. The CSV security import and the data-route load and save in other PropertyForm parts, and the OPC server, branch and item browsing and GetParameterNames calls in TagBrowser, all need the same treatment in both their remote and local branches. I should search the project for every remaining SecureWelreZo call that still uses a bare nested literal, so none are missed. The ProtoBuf branches that deserialize a String() are a separate path and do not change.

A test should check, for both a single-integer block and a mixed block, that the value passed to ClassByteConvert.ToByte ends up with an Object() argument block at its last position. It should also check that it round-trips through FromByte with that type intact. Ideally an end-to-end call to InRuntime against a local runtime should return a boolean without throwing a cast error.